Moving an entry to top priority leaves it at priority 1 rather than 0, so the top slot stays empty and the moved entry probably ends up sharing its priority with the entry that was previously first. After the move, the entry should sit at 0 and the others should keep distinct, contiguous priorities below it.

The move-to-top routine first updates the row matching isSetup, file and the old priority, setting its priority to 0. It returns false unless exactly one row matched. It then shifts every row for that setup and file whose priority is less than the old priority, presumably by +1. GetWhereConditions with -1 probably means "any priority" here, which still needs a look. The moved row, now at 0, also satisfies LessThan priority, so the shift carries it to 1, as the existing comment admits. The row that was at 0 also moves to 1, which gives a duplicate and leaves a gap at 0.

Rather than adding a separate update or excluding the moved row from the shift, I park it at -1. The existing shift then lands it on 0 with no extra query. This also covers moving the row that is already at 0: it goes to -1, satisfies LessThan 0, and returns to 0. The same fix is needed in the sibling MoveToTopPriority, and both comments need updating. A test should check that the moved row ends at 0, the rows that were above it each move down exactly one, and every priority stays unique and contiguous, including when the moved row started at 0.